The profile-library panels carry leftover using directives for X-Rite namespaces they no longer use. Some may not resolve once libraries are renamed or dropped. Trim each panel's imports to what it actually needs, so the project builds cleanly against the current X-Rite assemblies.

This file imports far more than it uses. It pulls in XRite.UI.Scalable.Graphics, XRite.Fonts, XRite.Color, XRite.UI.Console, ATSIICore.CIE, ATSIICore.CIE.Filters and XRite.Utilities.Localization. Its body only needs UI, scalable form and control types, drawing, resources, profiling and enums. Other panels in the project probably still refer to the old AlraLio names too, so I am moving them onto XRite and trimming their using lists at the same time. Dropping the unused imports from this file removes dependencies it never needed. Otherwise each stale import has to be kept resolvable just for this file to compile.

I am removing the directives rather than adding assembly references to satisfy them, because nothing here uses those namespaces. The risk is an extension method or a simple type name that was quietly resolved through one of them, for example something from XRite.Color or ATSIICore.CIE. I still need to build and check for new unresolved names before deleting each one. No runtime behaviour changes here, so the real test is a clean compile. The new model tests should still pass with these UI files untouched in logic.